Inserts that go through VtIslem.VtDorlezaId name the id mode differently from call to call: Sonraki, Otomatik, MaxPlus, MaxId, Siradaki, New and others. Every insert that wants the next free id for a table should ask for it the same way, so id generation behaves the same everywhere and is easy to audit.

Here the insert into EBYSIMZAGECERSIZALGORITMA calls VtDorlezaId with an ID column whose ColValue is 0 and the mode KentIdIslemTuru.Sonraki. The comment says this mode takes the next free id and treats the 0 as the starting value. The same kind of call elsewhere uses a different member each time. It is unclear whether all those members really behave alike, and that uncertainty is the problem. I am moving this call, and the other insert sites, to KentIdIslemTuru.IdArttirKeyYok, and I am updating the comment so it names the new mode. I am keeping one existing member rather than inventing a new convention. The table name, the ID column and the audit columns ILKKAYITKULLANICIID and ILKKAYITTARIHI stay as they are.

What I still need to check is how VtDorlezaId handles IdArttirKeyYok. It has to return the new id in the same way Sonraki did, so the code after the insert keeps getting a usable kentIdRetVal. A test should insert a row and check that the returned id is a new one, that it is non-zero, and that it matches the stored row.